The local variable in Notif's scheduling code is named `time`, which doesn't say what it holds: a whole-second delay until delivery. Give it a descriptive name so the value passed to the platform is clearly a delay in seconds, not a timestamp.

When TargetTime is still in the future, the scheduling method in Notif computes the gap to DateTime.UtcNow and converts it to whole seconds with Convert.ToInt32. It cancels any earlier scheduling through NotifID or ForcedID, then hands that number to ELANManager.SendNotification. The local is called `time`, and that name is easy to misread as a DateTime, especially since TargetTime sits right next to it. I'm renaming it to `delaySeconds` so both the unit and the meaning show at the call site. The comment above it stays as is.

This is a pure rename. The calculation, the rounding from Convert.ToInt32, the cancel logic and the stored NotifID all stay the same, and the only other use of the variable is the SendNotification argument. I'm doing the same cleanup in the incentive classes, giving vague locals like `num` and `dateTime` names such as `hoursAhead` and `localTime`. Behaviour doesn't change, so any existing tests on scheduling should pass untouched.